The stage-mission tests only exercise the defeat-all-enemies mission. A reach-check-point mission has no coverage at all. Nothing confirms that starting it makes the area's wave spawn point put out its check point. Nothing confirms that the mission stays open until a player touches that check point, that it then succeeds and finishes exactly once, or that the check point is cleaned up afterwards. We want a test for this flow, built the way the in-stage installer wires missions. Without one, a regression in check-point missions would go unnoticed until someone plays the stage.

Right now `BootStage` builds a project context that holds the player list, the game state, the enemy list, the mission condition repository, `MissionEvent` and a single updater, `MissionDefeatAllEnemyUpdater`. `StartMission` always resolves that updater, registers the mission with it, starts it, and hands back the condition from the repository. Each test then subscribes to `IMissionEvent.OnFinished` on its own to collect the IDs of finished missions. That setup cannot express a reach-check-point mission, because neither its updater nor the check-point event and spawner it depends on are bound.

The check-point pieces need to go into the stage container, mirroring the in-stage installer: `CheckPointEnterEvent`, `CheckPointWaveSpawner` and `MissionReachCheckPointUpdater`, all as non-lazy singles. Whether the updater really needs the event and the spawner, and whether the installer binds them this way, is something I still need to check in their constructors. Since every test now wants the list of finished missions, I'll have `BootStage` take that list and subscribe it itself. Subscribing right after the container is resolved means no test can start a mission before the subscription exists. `StartMission` becomes generic over an `IMissionUpdater`, so each test names the updater it means. I prefer that to adding a second helper, and to passing a resolved updater in.

The hard part is the scene. As I understand the flow, `CheckPointSpawnPoint` sits in the scene and relies on injection from the scene's context. It is probably what registers with the spawner, which then instantiates the check point for a given wave. The check point prefab carries `ZenAutoInjecter`, so its `CheckPointObject` gets injected when it is created. It also needs a trigger `SphereCollider`, a `TriggerEventObserver` wired into its `triggerEvent` field, and an `effectPrefab`. I create the spawn point inactive, set its position and prefab, add a `SceneContext`, and only then activate the point. That way its awake and injection run after the context exists. The mission row uses "Wave:0" and the AreaMission type, matching the point's wave 0.

Once the mission starts, I find the check point as a child of the spawn point. After one frame I assert the condition is not done yet. That catches an updater that succeeds on start, or a trigger that fires on its own spawn. Then I place a kinematic rigidbody player tagged "Player", with a capsule collider, at the check point. A trigger only fires when one side has a rigidbody, and the tag is probably what the check point filters on.

After a few frames of physics, the test should pin down three things. The condition is both done and succeeded. The finished list is exactly "Reach", which catches a double finish from repeated trigger stays. The check point object is destroyed, compared with `== null` so Unity's destroyed-object equality applies.

The two existing tests only need to follow the new signatures. They build the list first, pass it to `BootStage`, and name `MissionDefeatAllEnemyUpdater` when starting missions. Their assertions stay as they are. One thing to look at is whether the extra bindings change their behaviour. The check-point updater probably ignores missions that are not its own type, but that deserves a quick check.